The configuration-editor source file under VisualGDB.Common_GUI.Configuration_editors imports many namespaces it never uses. This clutters the file, hides its real dependencies, and pulls in cross-layer references such as VSIntegration and Declarative_GUI. Its imports should list only what the file actually needs.

Today the file imports VisualGDB.Common, VisualGDBExpressions, VisualGDB.Backend.Remote_utilities, VisualGDB.Backend.Tracing, VisualGDB.Common_GUI.Config_objects_draft, VisualGDB.WinForms_simplifications, VisualGDB.Declarative_GUI and VisualGDB.VSIntegration. As far as I can tell, no type from any of them is referenced in the body. I plan to drop all eight and keep the System, VisualGDB.Common_GUI, VisualGDB.Backend and VisualGDBExtensibility imports. This is part of a wider cleanup of stale imports across debugging property pages, tracing backend and wizard files. I'm removing the unused imports rather than adding aliases or reorganizing namespaces, because nothing here needs a type moved.

There are a few risks to check. Removing a namespace can silently drop an extension method the code relies on, or change how an ambiguous type name resolves between, say, VisualGDB.Common and VisualGDB.Common_GUI. So I need to confirm with a clean build that the file still compiles with no new errors or changed overload choices. There is no behavior to test, so a successful build of the project is the check that matters.